The CannonAI aiming code is hard to follow because one local variable, `v`, carries two unrelated meanings. In the manual barrel-steering path it holds a camera-driven aim direction. In the target-tracking path it holds the offset from the turret to the target, and later that same offset scaled to unit length. Anyone reading or tuning turret rotation, elevation clamping or the range and facing checks has to work out each time what `v` means. The goal is descriptive names for these values, in line with the naming cleanup happening in related scripts. Behaviour must stay exactly the same.

CannonAI uses a local `v` in two places. When `moveBarrel` is set, it is the normalized vector from `turret.position` toward a point 20 units along `PlaneCamera.t.forward` beyond `barrel.position`. It is dotted with `turret.right` to yaw the turret and with `barrel.up` to adjust `elevation`, which is clamped to ±`maxElevation`. In the targeting path it starts as the raw `target.transform.position - turret.position`. That raw vector feeds the below-turret check against `turret.up`, the `frontOnly` check against `transform.forward`, and the magnitude test against 500. It is then divided by `d` to become a unit vector and used for `cos` against `barrel.forward` and for rotation and elevation, which is clamped to -`maxElevation` and 1f. Both jobs sit behind the same single letter.

I'll rename the camera-driven vector to `aimDirection` and the target offset to `toTarget`. I considered introducing a separate normalized variable for the targeting path so that raw and unit vectors have different names. That would add a variable and change how the in-place `/= d` reads, so I'll keep one name and the in-place division. This keeps the edit a pure rename. I'll leave `d`, `cos`, `r`, `rS` and `e` alone because their meanings are clear enough locally. The point is the vector names, and renaming everything would make the change harder to review.

The main risk is missing an occurrence, and a missed one would fail to compile rather than behave differently. The `moveBarrel` early-return branch between the two uses probably needs a look in case it reads the vector too. Since nothing in the logic changes, a test should pin down that turret yaw and barrel elevation come out the same for fixed camera and target positions. It should also check that targets below the turret, behind it when `frontOnly` is set, or beyond 500 units are still dropped.